Two focus and singleton bugs in TVButtonSprite. Reading TVButtonSprite.Instance before the scene object's Awake runs makes the getter construct the component with new, which Unity does not support, so callers get an object that isn't the one in the scene. Separately, on the map detail screen, moving focus left (the case 8 branch) lands on the first buy slot when itemNum[0] > 0 and skips it when it is 0. That is the reverse of up and down, which skip it when itemNum[0] > 0. Instance should return the real scene instance, and left navigation should match up and down.

The Instance getter falls back to new TVButtonSprite() when _instance is still null. A MonoBehaviour cannot be built that way: it is attached to no GameObject, and Unity warns about it. Any early caller gets that detached object back, and Awake later overwrites _instance. I'll look it up with FindObjectOfType<TVButtonSprite>() so the scene instance is returned. Creating a new GameObject with AddComponent would also be possible, but it would make a second, unconfigured copy. LoadModelUI and Loading have the same pattern and get the same fix. FindObjectOfType can still return null if no active instance exists, so callers that run with no such object in the scene still need a look.

In case 8 the two checks against itemNum[0] are swapped. When itemNum[0] > 0, buttonID decreases while it is above jiaodian_map_xiangqing_buyItem1, so focus can reach the first buy slot. Up and down skip that slot in this state. I'll swap the lower bounds: stop at buyItem2 when itemNum[0] > 0 and at buyItem1 otherwise. The upper bound at kaishizhandou stays the same. A test should cover both itemNum[0] states, checking where leftward movement stops, and should check that Instance returns the scene object when read before Awake.